The doThenlogic method in EquGetBehaviour, which fills the list of stages where the selected equipment drops, is hard to read because its locals have meaningless names. `flag` means "some stage drops this item". `flag2` means "this stage is unlocked". `obj` is the current grid row and `ctrlobj` is that row's place button. Anyone touching the row-reuse or locked-stage logic has to decode these first. Give the locals names that say what they hold, and keep the method's behaviour exactly as it is: same rows, labels, sprites, collider state and hint visibility.

Right now doThenlogic takes the selected equipment ID and checks GuanKaDuiyingDics for it. The result goes into `flag`, which controls two things: whether tishilbl (the "no stage drops this" hint) is shown, and whether mGrid is active. When entries exist, the method walks gkdy_list. For each entry it either reuses an existing grid child or clones a new row from the one filled just before. It then renames the row, finds "place_btn" (stored in `ctrlobj`) and fills the chapter and summary labels. `flag2`, returned by justGuankaOpen, chooses the button sprite, enables or disables the BoxCollider, and picks the "已"/"未" text. Last, it sets the boss-level frame and the enemy portrait.

The only problem is the names. `flag` and `flag2` tell a reader nothing, and it is easy to mix up "any stage exists" with "this stage is open" when both are just numbered flags. `obj` and `ctrlobj` hide which is the row and which is the button, and that matters because the clone path passes the previous row into NGUITools.AddChild. I plan to rename them to `hasStages`, `isOpen`, `row` and `placeBtn`. Each name says what the variable holds in this method.

I considered restructuring while I am in here. I could split the per-row fill into a helper, or replace the assignment inside GetEventListener(placeBtn = ...) with a separate statement. I am deciding against both. Keeping this a pure rename makes it trivially reviewable, and the existing comments about the clone source and the collider already explain the non-obvious parts. The `GameObject row = null, placeBtn;` declaration stays in the same shape. The row variable has to survive across loop iterations, because the clone branch reads the row filled on the previous pass. Moving its declaration inside the loop would silently break that, so I keep it outside. dengjisprite, gkdyinfo and the loop counters already read well enough, so they stay as they are.

I need to watch the edge cases the names touch. When i reaches childCount, `row` must still hold the previous iteration's row so AddChild has something to clone. That only works if the grid has at least one child before the first pass, as the comment already says. The rename keeps this dependency as it is; it neither fixes it nor adds to it. The trailing loop that hides leftover rows uses i and mGrid, not these locals, so it needs nothing. I also have to replace every use of each name, including the ones inside the ternaries, so no old identifier is left to fail compilation.

No other file should need edits. These are method locals, so nothing outside doThenlogic can refer to them. I will still search the class quickly in case something like `flag` is also a field that these locals were shadowing. If it is, renaming the local could change which name later code resolves to.

A test, or a manual check in the scene, should confirm behaviour is unchanged. For an equipment ID with no entry, the hint should be visible and the grid hidden. For an ID whose list is longer than the current child count, the extra rows should be cloned and named in sequence. Locked stages should show the gray sprite, the "未开启" text and a disabled collider. Open stages should show the normal sprite, the "已开启" text and an enabled collider. Rows beyond a shorter list should end up inactive.